Several scripts no longer compile against the dialog code. In the card-editing manager, network error dialogs are raised with argument names the dialog manager's InvokeNetworkErrorDialog does not accept, and the page-change dialog's OK result is checked under a spelling its Result enum does not have. The friend and picture-book screens have the same kind of stale references. The project needs to build again, with every error dialog and page-change callback behaving as it does now: failures still offer the fatal-scene path or the existing fallback, and choosing a page still moves only when the page differs.

In the card-editing manager, four network callbacks (OnFinishRequestCardInfo, CardNewTagUpdateComplete_us, OnFinishRequestImageSmallTexture and OnFinishRequestImageMiddle) show the error dialog when the result or status is negative. Each call uses named arguments: dialogParam:2, networkResult, and an onSelectedAny lambda. When the lambda gets 0 it changes the scene to GameManager.SceneState.FATAL, and any other value takes the else branch. The page-jump helper calls dialog.Initialize with a callback that runs _onOK(_num) only when the result equals PageChangeDialog.Result.OK and _num differs from curPage.

The build fails because these names no longer match the declarations. The parameters of InvokeNetworkErrorDialog are type, errorCode and onCompleteHandle, and C# binds named arguments strictly by name, so each call site is a compile error. The enum member is spelled Ok, not OK. The other failing callers reference DIALOG_KIND.OK, NetworkErrorSet.RETRY, DIALOG_TYPE.YES_NO/OK, NetworkErrorReturn.RETRY/TOP, RESULT_OK and Dialog.ButtonType.OK. Those all need to move to the TYPE_OK, TYPE_YESNO, RESULT_YES and RESULT_NO constants on DialogManager.

I am renaming the arguments at the call sites and not adding aliases or overloads to DialogManager. Two spellings of the same API would invite the same drift again. I am keeping the named-argument style in this file, because it shows what the bare 2 and the lambda mean. I am leaving the literal 2 as it is. I have not confirmed which TYPE_ constant it equals, and swapping it in could change which buttons the dialog shows. The callback bodies stay as they are, including the _result == 0 check for the fatal scene and the _num != curPage guard, so behaviour should not change.

Beyond the files I am touching, I still need to search for any remaining references to the old member names and argument names. After this change, a build should confirm that every InvokeNetworkErrorDialog call binds. A test, or a manual run with a forced negative network result, should check that choosing the zero result still reaches the FATAL scene. It should also check that confirming the page dialog on a different page calls _onOK, and that confirming the current page does nothing.